The scene builder that assembles the level's board pool and its interface uses helpers with vague names: one called Item makes the pooled board objects and effects, one called Bar makes progress bars, and one called Result makes the caption-and-value labels on the level-completed dialog. Now that the level and board behaviour is getting real test coverage, this code is read and extended more often, and those names say nothing about what they build. The helpers should have names that say what they make. The scene, object names and behaviour must stay exactly as they are.

Three small static helpers do most of the repetitive building here. Item(name, effect) makes an inactive, parentless node through Node(name, (Transform)null, false), and when effect is true it also adds a MeshRenderer and a ParticleSystem. The pool entries are built with it: Tab, Token, the coin, the break and explode effects, SpecialTokenFound, FallSprite, TokenMatchFillPower, prefab_score, Power_Shuriken, the dragon fire and the two kunai directions. Bar(parent) makes a child named "ProgressBar" that carries a tk2dClippedSprite and a tk2dUIProgressBar. Result(dialog, name, caption) makes a Label under the dialog and attaches a caption Term to it.

None of these names tells a reader what comes back. "Item" could be any item, and it hides the one thing that matters about these objects: they are inactive board pool entries that get spawned later. "Bar" could just as well be a toolbar. "Result" sounds like a return value, not a TextMeshPro label with a caption. With the level and board tests now driving this scene through click, tap and show, I am in this builder a lot, and a call like Result(done, "Score", "score") makes me jump to the definition every time. Such short generic names are also likely to be confused with, or to clash with, other identifiers as the builder grows. I have not confirmed that a clash exists.

I am going with plain renames: BoardItem, ProgressBar and ResultLabel. I considered keeping the names and adding doc comments, but a comment does not help at the call site, and these helpers are called far more often than they are read. I also considered grouping the helpers into nested classes by area. That would be a bigger reshuffle than the problem needs. ProgressBar is a good fit because it matches the name of the node it creates. ResultLabel describes what the six formLevelCompleted fields get. BoardItem keeps the existing summary comment true: it is still a pool item, inactive until spawned.

The methods have no access modifier, so they are private to this type, and every caller should be in this file. I still need to search the project to make sure nothing else uses these names by reflection or text. The call sites to update are the Tab and Token setup, the coin, the loop over the effect names, SpecialTokenFound, FallSprite, the fill effect, the score, Power_Shuriken, the dragon, and the kunai loop for BoardItem. Bar has two callers, Shuffle and Match3Board.Task. Result has the six lb* fields on formLevelCompleted. I also need to check that none of the new names collides with an existing member or type in scope, especially BoardItem and ProgressBar.

Everything the helpers produce must stay the same. That covers the GameObject names, the inactive state, and the added components. The only differences are the method names. The test harness reports paths such as "Shuffle/ProgressBar" and names like "formNoMovesLeft", so a changed node name would quietly break expectations elsewhere. The misspelled ProgreesBar fields belong to the game components, and I will not touch them. The "Token" tag set in the builder stays as it is, because the harness now filters colliders on it when it lists buttons.

No new test is needed for a rename. The pin is that the existing level and board tests still pass untouched. These include the start dialog with its match-mode choice, swaps that clear a line, moves running out with extra moves or restart, and the menu, help and result flows. The level-completed labels and the progress bars under Shuffle and the tasks should still appear in show output under the same paths as before.